The user band command tab still builds its five combo columns (frequency, PIN, transponder, polarization and position) through the generic combo collection class. The rest of the data grid code is being reworked, and this tab should fill those columns through the grid view's own typed combo helpers instead. Every list must keep exactly the entries it offers today: the same ranges, the same " MHz" suffixes and the same polarization and position choices. That way the tab keeps building and behaving the same for users.

Today the tab holds three ComboBoxColl<int, string> fields and one each of ComboBoxColl<POLARIZATION, byte> and ComboBoxColl<POSITION, byte>. It creates them right after the columns are set up. Frequency runs from CDevice.FREQ_MIN to CDevice.FREQ_MAX with a " MHz" suffix. PIN runs from 0x00 to 0xFF with no suffix. Transponder runs from 10700 to 12900 with " MHz". Polarization and position take their values from m_properties.Define. I am moving these onto nested types of CWWDataGridView: z for the integer ranges, aa for polarization and ab for position. Why the nested types carry such short names is unclear to me. I keep them as they are and do not rename anything here.

I leave the constructor arguments exactly as they are: the same column, the same min and max, the same suffix or null, and the same Define source. That way only the backing type changes. I am not rewriting the lists inline on the DataGridViewComboBoxColumn objects. Doing that would copy the range-and-suffix logic into this tab while the grid already offers a helper for it. Every later use of m_frequency, m_pin, m_transponder, m_polarization and m_position in this class still needs a look. The members it calls have to exist on the new types with the same meaning, especially the lookups between a stored value and its display text. Other tabs that still use ComboBoxColl probably need the same move.

A test should pin the column contents. The frequency and transponder lists should start and end at their bounds and carry " MHz". The PIN list should cover 0x00 to 0xFF with no suffix. The polarization and position lists should match what Define supplies. Converting from a selected cell back to the stored value should give the same result as before. The two range ends are where an off-by-one would show up.